The engine host's command-line start cannot pretend to be a particular device, so there is no way to run it as a low-quality device (an iPad2,5, for example) that should load the low bundles. It also cannot bring up the debug scene's test buttons and the bundle readout. A relative data directory is used as given rather than resolved. When input ends, the loop stops without quitting the engine, so data held in memory may never be written to disk. All of this should be settable from the command line or from the environment.

Right now Main reads HOST_TABLET, HOST_DATA, HOST_LANG and HOST_QUIET, lets flags override them, and assigns Application.persistentDataPath from the raw data string. After the step loop finishes it returns 0 and never tells the engine to shut down. So the host has no device-model override, and no switch for the debug objects that SceneBuilder can now build. Any PlayerPrefs deltas held in memory are probably lost when the process exits.

I'll follow the existing pattern: each setting gets an environment variable plus a flag, with the flag winning. HOST_DEVICE and --device feed SystemInfo.deviceModel, applied only when non-empty, the same way data and lang are handled. HOST_DEBUG=1 and --debug set SceneBuilder.DebugScene directly. That has to happen before the scene is built, and it will, because the scene is built later on. The data path goes through Path.GetFullPath, so a relative directory resolves against the working directory once. That way later code that changes directory or joins paths sees a stable absolute path. Before returning, I call EngineHost.Quit() so the quit path runs and saves what it saves, just as a real app shutdown would. As with the existing flags, --device with no value will throw on args[++i]. That matches how --data and --lang already behave.

The header comment has to list the two new options. Tests should pin down two things. First, a device named as low quality boots onto the "_low" bundles. Second, a delta routed after boot reaches PlayerPrefs.txt once EngineHost.Quit runs. The test side covers both of those through Isolated runs.